The code has leftover clutter: variables are declared and assigned in two separate steps, and some locals are assigned but never read. In setAttribute, for example, there is a node list nobody uses. This makes the code harder to read and triggers compiler warnings. Tidy it up without changing behaviour.

In this file, the FileNotFoundException handler declares an XmlDeclaration and assigns it on the next line. I can fold that into one initialized declaration. setAttribute calls xmldoc.GetElementsByTagName(name) into nodeList, but the loop over value that follows never reads it as far as I can tell, so the call is dead. I'll recheck the rest of the method before deleting it. GetElementsByTagName only queries the document and doesn't modify it, so dropping it doesn't change what gets written.

The same pattern shows up across the project: RegistryKey locals start as Registry.LocalMachine and are then overwritten by OpenSubKey, plus scratch strings like b and an unused service_name_ initializer. I'm collapsing each into one initialized declaration and keeping the null checks that follow. Since this is behaviour-neutral, I don't need a new test. The config file should still be created and written exactly as before when it is missing.